Two problems in the domain graph window's save and page-setup handling. When saving the graph as an image, cancelling the save dialog still writes a file if a name was chosen on an earlier save. The image is also not written in the format picked in the dialog's file-type filter: a path whose extension has no matching codec ends up as PNG. Separately, changes made in Page Setup are not kept for printing or print preview. Users expect Cancel to do nothing, the chosen format to be honoured, and their page setup to apply when they print.

In the save handler, the return value of saveFileDialog1.ShowDialog() is currently ignored. After a cancel, FileName still holds whatever was there before, so a name from an earlier save is written again. The image is then saved with GetGraphImage().Save(FileName) and no format, so the format depends on the path, and the existing comment notes that PNG is used when no codec matches. The filter already lists Emf, PNG, Gif, Jpeg, Tiff and Bmp in that order, so FilterIndex (which is 1-based) tells me what the user actually asked for. I'll return early unless the result is OK, and map FilterIndex to an ImageFormat in a small helper: 1 is Emf, 3 Gif, 4 Jpeg, 5 Tiff, 6 Bmp, and anything else, including 2, falls back to Png. I'll keep the check for an empty FileName. One caveat: Emf through Image.Save may not produce a real vector metafile, and GDI+ may not encode it at all. That needs a check, although the try/catch already reports such failures.

Page setup is currently seeded from printDialog1.PrinterSettings.DefaultPageSettings, and the result of the dialog is thrown away. Print and Preview assign new PrinterSettings to the document. So anything edited on printDialog1's settings, or on a PageSettings object that is later replaced, is probably lost. I'll seed the dialog from printGraph.DefaultPageSettings instead. On OK I'll write the result back through the DefaultPageSettings property, so the document keeps it even after its PrinterSettings change. I still need to confirm in the Print and Preview handlers that they don't overwrite DefaultPageSettings themselves. I chose to assign back through the property rather than rely on the object reference being shared, because the reference is exactly what gets lost.

While here, I'll also correct the comment in the zoom-out code. It currently sounds puzzled that both _ZoomTitleStack entries (count and count - 1) are removed. The reason is that ZoomOut raises ZoomEvent, whose handler re-adds the previous level's entry, and Hashtable.Add throws if that key still exists. The behaviour there stays the same.

Tests should cover these points. Cancelling the save dialog writes no file, even with a stale FileName. Each filter index produces a file in the matching format, whatever the typed extension. An index outside 1–6 gives PNG. Page settings changed and confirmed with OK show up in the print preview. Cancelling Page Setup leaves the previous settings unchanged.